The Open Program button shows one flat list of every .py file on the controller disk, each given by its full path. On a real controller with many folders this list is long and hard to scan. Users should browse the disk's folders and files in the same tree-style chooser used elsewhere, and picking a file should open it.

Right now ChooseProgram walks the controller disk tree recursively through AddPrograms. It collects the Path of every FileElement whose Name ends in ".py" into a flat list of strings and passes that list to Application.ChooseItem. As far as I can tell, ChooseItem already shows a hierarchy popup when it gets TreeItemViewModel items, expanding a folder when it is chosen and handing back any leaf. So I can skip the flattening: I pass the root's Children straight in, and in the callback I open the item only when it is a FileElement. AddPrograms goes away, and so does the HmiModel.Point using, which is now unused.

One side effect is that the ".py" filter goes away, so every file is listed and any chosen file is opened. I keep the FileElement check so a stray non-file leaf does nothing. The program-page test should stop executing a path string. It should check that the popup kind is Hierarchy, choose the "programs" folder, check that it expands, then choose "tool.py" and check that the parsed lines still come out. Because that test now covers hierarchy navigation, the generic hierarchy case with ShortPoint in the application test can be dropped.